In the multi-target form where a parenthesized subquery becomes a result column, that result column's span is wrong. It starts and ends on the opening parenthesis, while its subquery expression covers the whole parenthesized text. Its position should cover the full parenthesized text, so source positions and regenerated text come out right.

In this reduction the parser wraps tmpnode2, the subquery expression, in a T_ResultColumn node. It sets the start token from yyv[yysp - 2] and then sets the end token from that same slot. The comment says this is deliberate: the column both starts and ends on the opening parenthesis. So the column covers only one token, while the expression inside it covers the whole parenthesized text. Anything that reads the column's span, such as text extraction, position reporting or rewriting, gets just "(" back. It should get the whole subquery.

The fix is to take the end token from yyv[yysp - 0], the last symbol of the rule. That is probably the closing parenthesis, which would match the inner expression's span. I keep the start token as it is. The T_MultiTarget built after this uses its own span logic, which I leave alone, though its end should probably be checked too. A test should parse a statement with a parenthesized subquery in this multi-target position. It should check that the result column's start and end tokens, or its text, match those of its subquery expression, ending at the closing parenthesis.